The coin counter script in the UI has several fields and locals whose names say nothing about what they hold. One of them is a profane name for the coroutine handle. Others are `flag`, `g`, `v` and `pp`. Anyone reading how the gold display counts up, or how the coin burst flies, has to work out each variable from how it is used. The name of the coroutine field is also not fit to ship. I want every one of these to carry a name that states its purpose, with no change at all to how the coins count or fly.

Right now the script tracks whether the displayed `coin` still lags behind `gold_count` with a private bool named `flag`. `UpdateCoin` sets it, and `Update` clears it in the else branch once `coin` is snapped to the gold count. The comment on that field already spells out this meaning, so the name is the only thing hiding it. The handle for the running fly animation is a field with a profane name. `ShowCoin` stops that coroutine if it is non-null and then stores the new `StartCoroutine(Fly(center))` in it. Inside `Fly`, `v` is the random spread position for each coin, which goes into `startPosDict`, and `pp` is the value evaluated from `xCurv` that drives movement toward `targetPos`. In the pool setup, each instantiated copy of `coinPic` is held in `g`.

The need is readability and basic professionalism. Nothing is broken in behaviour. The names just force a reader to trace every use. I'll call the bool `isCounting`, because it is true exactly while the count is climbing toward the gold total. The coroutine handle becomes `flyCoroutine`, matching the `Fly` method it holds. The spread point becomes `spreadPos` and the curve value becomes `curveProgress`. Each pooled copy becomes `clone`, which sets it apart from the `coinPic` template that joins the pool afterwards.

In the pool loop I'll also drop the `as GameObject` on `Instantiate(coinPic)`. `coinPic` is added straight into a `List<GameObject>`, so it must be a `GameObject`. That means Unity's generic `Instantiate` already returns a `GameObject`, and the cast does nothing. This keeps the meaning the same and removes noise. I'm not tempted to go further and restructure `Update` or `Fly`. Reworking the logic would make a rename much harder to review, and the aim is strictly zero behavioural change.

The edge cases here are about the rename itself. In `Fly`, the new name has to replace every read and write of the curve value: the `>= 1` check, the clamp to 1, and the interpolation. If the clamp wrote to a different variable, arrived coins would overshoot. The same applies to the coroutine field: the null check, the `StopCoroutine` call and the assignment all have to move together. Otherwise a second burst could fail to stop the first, and two coroutines would drive the same pooled coins. The fields being renamed carry no serialization attribute in front of them. Since they are private, Unity probably never serialized them, so renaming them shouldn't drop any inspector data. Still, it is worth a quick look at the prefab.

Nothing outside this class should refer to these names, since they are all private or local. A project-wide search for the old field names is still cheap insurance before I finish. There is a separate oddity: `UpdateCoin` writes a class field `offset` while `Update` declares its own local `offset`. That is a distinct concern and deserves its own look. Folding it into a pure rename would blur what this change is.

For verification, the tests should pin down the behaviour that must not change. After `gold_count` rises, the displayed count should climb and then settle on exactly `gold_count`, with counting stopped. Calling `ShowCoin` twice in a row should leave only one fly coroutine moving the coins. Every coin in a burst should end inactive once its curve value reaches 1. If the renamed code compiles and these hold as before, the change is sound.